The connector picker UI shows as greyed out at the wrong times. It is drawn white only while an object is being selected, when it should be white only while a connector is being selected. Separately, unloading the gameplay screen leaves its render targets and distortion sprite batch undisposed, which leaks graphics resources every time a level is unloaded.

In the draw code for the connector picker, there are three places: the get-out timer section, the last-selected connector when its available count isn't -1, and the backboard. Each picks Color.White and switches to Color.Gray whenever m_CurrentPlayState != PlayState.SelectingObject. That condition is the wrong state. The connector UI is active during PlayState.SelectingConnector, so that is what each comparison should test. The fix is the same one-token change at all three sites. I won't restructure the colour logic; BackboardAlpha stays as it is.

UnloadContent disposes m_Level and the content manager but not m_MainRenderTarget, m_DistortionRenderTarget or m_DistortionSpiteBatch. The render targets dispose directly. The distortion wrapper needs a Dispose that forwards to its inner m_SpriteBatch, so that class gets that method too. Disposal order doesn't matter much, but I'll put them after the level and before content. A test should probably check that the picker's tint follows the play state, and that unloading twice doesn't touch disposed resources. That second check still needs a look.